The test helper can only start the player from the repository root, so the tests cannot point it at a scratch folder. The editor tools (scheme editing and colour saving) read and write Assets/Resources under the working folder, and testing them must not touch the real repository files.

At present World.Start builds the dotnet exec command for the built Player.dll and always sets WorkingDirectory to Root. The player's new editor mode works on Assets/Resources relative to its working folder, so a test that runs --edit-scheme or --save-colors from Root would rewrite the checked-in resources. I need a way to pick the working folder for a given run.

I'll add StartIn(folder, data, platform, args), which does everything Start does but uses folder as the working directory, and make Start call StartIn with Root so existing callers behave as before. The player dll path keeps coming from Root, because the build output lives there whatever the working folder is. A test would probably copy the resources into a temporary folder, run the editor flags there, and check the saved files, while the repository copies stay unchanged.